In the CPU scheduling simulation, the per-core array that records the moment the current burst started on each core is named `quantum`. This is confusing next to `tquantum`, the configured quantum length, and it suggests a duration rather than a start time. The array should be renamed so the name says what it holds, with no change in behaviour.

The simulation keeps several per-core arrays sized by CPU: `procorera`, `ultimopro`, `fincur`, and one called `quantum`. When a process is placed on `coreaponer`, `quantum[coreaponer]` gets the current time `t`, and the comment next to it says so directly: it marks the start. Later `fincur[coreaponer]` is set to `t + quantosea`. The difference `fincur - quantum` is what the code adds to `tenejec[proc]` and subtracts from `tpendientes[proc]`, and the same two values are passed as start and end to `flechapro1`. Calling the start time "quantum" makes those subtractions read like end minus quantum length. That is easy to misread, especially beside `tquantum`.

I'll rename the array to `inicur`, which pairs with the existing `fincur` as start and end of the current burst. I'll update every use: the declaration, the assignment, the two arithmetic lines and the `flechapro1` call. The array is local to this method, so nothing outside needs changing, though I should check for any other read of it further down. This is a pure rename, so behaviour must stay identical. Running a schedule before and after should give the same `resumen` text and the same drawn arrows.